In the change log, a field's old or new value is a bare object. When a field was null, the entry holds null, and consumers cannot tell "this field was null" apart from "no value was given here". Each consumer handles that case in its own way. The log should state plainly whether each logged value was null, while still giving access to the value itself.

Today GEPSFieldChangeLog exposes OldValue and NewValue as object. The loop that builds the log copies LField.OldValue and LField.NewValue straight across from each GSPFieldChange. So a null there is ambiguous. It could mean the source field held null, or that the entry is somehow empty. Code reading the log probably compares against null by hand in different places. I want a small value holder that carries the raw Value and an IsNull flag. Every change entry then has a real object that says whether the field was null. I prefer this over adding flags to GEPSFieldChangeLog itself. It keeps old and new symmetric, and it leaves room for a missing wrapper to mean "absent" later. A magic sentinel object could get mixed up with real data.

I construct the holder for both sides of every field, including inserts and deletes. A null from the source then becomes a holder with IsNull true, not a null reference. I don't reinterpret anything from GSP: IsNull is simply Value == null. Whether the source ever uses something like DBNull still needs a look. Changing the property types breaks every reader of OldValue and NewValue, so those callers need updating to read through Value or IsNull. A test should check three things: a null field gives a non-null holder with IsNull true, a non-null value comes through unchanged, and both sides are filled for New, Update and Delete records.